When the connection diagram control is resized, its drawing is not repainted to the new size. The labels and channel combo boxes move, but the drawing stays stale or smeared until some other event forces a paint. The diagram should redraw correctly whenever its size changes.

In the constructor the control turns on transparent back colour, AllPaintingInWmPaint and OptimizedDoubleBuffer. It then explicitly sets ResizeRedraw to false. The comment there says OnSizeChanged only repositions the child controls, so the drawing refreshes only when something else happens to trigger a paint. Because the diagram is painted according to the control's size, growing or shrinking the control leaves the old painted content in place, and the labels and combos end up out of step with the picture.

The simplest fix is to flip that one style to true, so WinForms invalidates the whole client area on every resize. I prefer this to adding an Invalidate call in OnSizeChanged, because it keeps the existing repositioning logic as it is and adds no extra override code. I will also reword the comment to describe the new behaviour. With double buffering already on, the full repaint should not flicker, though I still need to check repaint cost during a continuous drag. A test should resize the control and confirm a full invalidate and paint happen, with the drawing matching the new size.